The generated entity classes in ValtaBex.Models still point at the old System.Data.Objects.DataClasses types. These come from the Entity Framework that shipped inside the .NET Framework. The project is moving to a newer Entity Framework, which keeps the same object-layer types under System.Data.Entity.Core.Objects.DataClasses. The productSuggestion entity has to build and behave against that newer framework. Its attributes, its EntityObject base, and its answer and product navigation properties must resolve there. If they do not, the model will not compile cleanly alongside the other entity classes that already target the new namespaces.

Today productSuggestion derives from System.Data.Objects.DataClasses.EntityObject. Every attribute, helper and relationship call is fully qualified against that same old namespace. That covers the EdmEntityType attribute, the EdmScalarProperty attributes on productSuggestionId, productId and answerId, the StructuralObject.SetValidValue calls in the setters, the EdmRelationshipNavigationProperty attributes, and the casts to IEntityWithRelationships. The answerReference and productReference properties are typed as the old EntityReference. Everything is written with global:: prefixes, so nothing relies on using directives.

The entity classes that sit alongside it, such as user, userQuiz and userQuizAnswer, already target System.Data.Entity.Core.Objects and System.Data.Entity.Core.Objects.DataClasses. They import those namespaces with using directives and use short names. productSuggestion's answer and product navigation properties point at other entity types, and those may already derive from the new EntityObject. If so, the relationship manager calls would mix old and new framework types, and the compiler would refuse. The two EntityObject hierarchies are unrelated types. The cure is to move every reference in this class onto the new namespace.

I could rewrite the class in the same style as the new files, with using directives and short attribute names. The smaller step is to keep the global:: fully qualified form and only swap System.Data.Objects.DataClasses for System.Data.Entity.Core.Objects.DataClasses throughout. The fully qualified form cannot be hijacked by a stray using directive or a like-named type in ValtaBex.Models. It also keeps the edit purely mechanical, so reviewing it means checking one substitution and nothing more. The attribute arguments stay exactly as they are: NamespaceName "lorralinDBModel", the relationship names FK__productSu__answe__1ED998B2 and FK__productSu__produ__1DE57479, and the role names "answers" and "products". So does the IsNullable and EntityKeyProperty metadata. Those strings must still match the model's metadata, and the newer framework reads them the same way.

Some things sit outside this namespace and stay as they are. These are the System.Runtime.Serialization DataMember and DataContract attributes, Serializable, the Xml and Soap ignore attributes, and System.ComponentModel.Browsable. The partial On...Changing and On...Changed hooks are declared in this class, and the ReportPropertyChanging and ReportPropertyChanged calls are inherited from the base class. They keep their names once the base is the new EntityObject. I also need to catch the part of the file I am not editing line by line, such as the factory method. A missed old-namespace reference would leave the class split across both frameworks.

Beyond this file, the project needs a look for other classes still on the old namespace. The object context, other entities and any partial class extensions of productSuggestion probably need the same move. Code elsewhere that reads answerReference or productReference as the old EntityReference type will have to follow too. The project also needs a reference to the newer EntityFramework assembly. Any lingering reference to the old System.Data.Entity assembly should be checked so the two do not clash.

For testing, the first gate is that the project compiles with no System.Data.Objects references left. After that, a test should load a productSuggestion through the context and pin a few behaviours down. The answer and product navigation properties should resolve through their references. Setting productId or answerId should raise property change notifications. The key productSuggestionId should round-trip. A serialization round trip through DataContract would confirm that IsReference still behaves with the new base type.